Some saved records store the chart number (カルテ番号) under the element name KNo. When such a file loads, the chart number comes back empty. These files should load with the number filled in, and saving should keep the current format. Code that reads a tooth block's KokuSubItem.Mode also needs readable names for its values 1 to 8 instead of bare numbers.

KokuItem is read and written with XmlSerializer, which matches element names by exact case. The chart number lives in Kno, probably serialized under its own name. An element spelled KNo therefore matches nothing and is silently skipped, so Kno stays empty for those files. Renaming Kno's element would only break every file written the current way. Instead I want a second member bound to "KNo" that works only on read. Its getter returns Nothing, so the serializer never writes the element. Its setter copies into Kno only when the value is non-empty, so an empty KNo cannot wipe out a number that is already set. If a file somehow carries both elements with values, whichever is read last wins. I accept that.

In the same class I am adding an enum that names the block modes from Naifuku = 1 through Summary. Mode 0 means "none" and deliberately has no member, so callers still have to handle 0 themselves. Tests should check three things. Deserializing a file that holds KNo fills Kno. Serializing writes no KNo element. An empty KNo leaves an existing Kno untouched.